A user whose account has no contractor linked should land on the "contractor unknown" page. Instead, the tree page and several journal and report pages send them to a ModuleUser/Journal subfolder address, and the page does not load. These redirects should reach the real page.

When DatabasesJoin.GetUserContractorId returns -1, this page redirects to ~/ModuleUser/Journal/ContractorUnknown.aspx. The journal pages appear to live directly under ModuleUser, not in a Journal subfolder, so the redirect target is probably wrong. I will point it at ~/ModuleUser/ContractorUnknown.aspx, and I will make the same fix everywhere this URL appears: the Sprav page, the report page (which checks contractor <= 0 rather than == -1), and the journal pages. The redirects to Journal.aspx and JournalAddWorks.aspx use the same wrong prefix and need the same correction, and the Kurator journal redirect to ~/ModuleKurator/Journal/JournalKurator.aspx should point at ~/ModuleKurator/Journal.aspx. I prefer fixing the URLs over adding a Journal folder, because the pages and their code-behind namespaces already sit at the ModuleUser level.

I am also replacing dtTree.AsDataView() with new DataView(dtTree). Both give a view over the same table. The plain constructor probably avoids needing the LINQ DataSet extensions, and DatabindTree should still find the view in Session["TreeDataView"]. A test should log in as a user with no contractor and confirm the response lands on ContractorUnknown.aspx and loads. It should also confirm that a user with a contractor gets Session["ContractorId"] set and sees the tree.